When a user's profile popup is open and that user's achievement list is requested again (the lobby.achievedAchievements answer arrives a second time), the achievement rows should be refilled rather than added to. Each achievement should still appear once, with no leftover earlier subcategories. This needs an end-to-end test so the behaviour stays pinned.

The profile popup fills its achievement rows from the lobby.achievedAchievements answer. When the list is answered again while the popup is still open, the earlier rows and subcategories should probably be replaced, not stacked, so each achievement shows once. Since only a test is being added, I take it the refill already works or is being handled elsewhere. What is missing is a guard against duplication coming back. I pin it with a test in the same style as the neighbouring profile tests. It opens player 2002's profile through GameClient.Instance.RequestUserProfile, waits for a PopupUserProfile, and counts the transforms named with the "WidgetAchievement_(" prefix. That count should be 3.

The test then calls RequestAchievementList(2002) again and checks the count is still 3. It includes inactive children so hidden leftovers are counted too. Checking the count against 3 before and after ties the result to how many achievements the server seeds. The test ends by closing the popup and waiting until no PopupUserProfile remains, so later tests start clean. I give the closing its own wait and message, which makes a failure point to the close step and not the count.